The CNMPU3 wrapper leaks unmanaged memory. Every write allocates a native send buffer that is never released. The receive loop releases its buffer only on a successful read, so error and timeout paths leak. The device ID read never releases its buffer at all. A setup tool that polls a printer repeatedly keeps growing in native memory. Every native buffer these calls allocate should be released once the call completes, whatever its result.

The write method allocates `sendBuffer` with `Marshal.AllocHGlobal`, copies `sendData` into it, and returns straight from the `CNMPU3_pu3Write64`/`CNMPU3_pu3Write` ternary, so nothing ever frees it. I plan to capture the result in a local `Cnmpu3Error`, free the buffer, then return. The receive loop allocates `recvBuffer` on each pass but calls `FreeHGlobal` only inside the branch that decodes data, so any non-success result leaks that iteration's buffer. The leaky paths include `CNMPU3_ERR_READING_TIMEOUT`, which gets special handling, and the other errors. I intend to free it at the top of the error branch, before the timeout handling. That branch may break or return, so I free there rather than rely only on the end of the loop body. I will also move the success-path free to the end of the iteration, after the decode. Both frees stay after the last `Marshal.Copy` from the buffer. The device ID method reads into `readBuffer` and never frees it, so I free it after the result check, which covers both outcomes.

I considered try/finally blocks, but the explicit frees fit the existing style. The native calls presumably don't throw in normal use, though a finally would be sturdier. I need to check that no path frees `recvBuffer` twice: if the error branch falls through to the end of the loop body instead of leaving it, the buffer would be freed twice. A test should drive each method through success and failure many times with a stub or real device and confirm native memory stays flat.